Two bugs need fixing. Creating a new SQLite table reports failure even when the table is created, because SQLite returns zero changed rows for CREATE TABLE. A contact name containing an initial, such as "Jo B. Quick", is treated as an email address instead of being looked up in the address book. Both need regression tests.

Right now CreateTable skips the CREATE statement when sqlite_master already lists the table. Otherwise it returns true only when Execute reports exactly one changed row. SQLite's ExecuteNonQuery gives 0 for CREATE TABLE whether or not it worked, so a fresh table always reports failure. The row count can't tell success from failure here, so I will run the statement and then check sqlite_master again for the name, using a parameter for it. In FixEmail, and in the similar parsing of address headers, the check "last '.' after the '@' index" passes when there is no '@', because IndexOf returns -1. Any name with a dot is therefore returned as an address. I need to require that an '@' is present before that comparison.

For tests, I will make a small SqliteTable subclass that calls CreateTable on a new table and asserts it returns true. In the address book test, I will insert "Jo B. Quick" and assert that FixEmail returns the stored address for that name.